CharacterDamage is hard to read and maintain because almost every expression is wrapped in explicit casts that do nothing: float values cast to float, a Transform cast to Transform, a component lookup cast to the type it already returns, an int cast to int. The noise buries the real logic of damage, health regeneration, underwater drowning and pain sounds, and makes reviews and future edits error-prone. I want the class tidied so the code reads as plainly as the rest of the project, with gameplay behaviour exactly as it is today.

The class currently works, but its arithmetic and lookups are cluttered with conversions that restate types the compiler already knows. Start resolves the player with FindWithTag, casts the result to GameObject, takes its transform and then casts that to Transform. It fetches the CharacterController with the generic GetComponent and then casts it to CharacterController, and it casts audio.volume to float. ApplyDamage and Update repeat patterns like (float)((float)UnityEngine.Time.time + Random.Range((float)clip.length * 2f, ...)) and Mathf.Clamp((float)hitPoints, (float)0, (float)maximumHitPoints). SelectWeapon writes (int)index into an int field. None of these casts changes a value. They only make each line harder to scan.

The reason they can all go is that each operand already has the cast's type or converts to it implicitly. Generic GetComponent<T> and GetComponents<T> return T and T[]. GetChild and Find return Transform. position and rotation are already Vector3 and Quaternion. Time.time, Time.deltaTime, AudioSource.volume and AudioClip.length are floats. So I'll strip the casts and leave the expressions otherwise untouched. I'm keeping the non-generic FindObjectOfType(typeof(UnderwaterEffects)) call with its cast, because that overload returns Object and the cast does real work there. Switching it to the generic form would be a separate change.

The part I have to check carefully is overload resolution once the casts disappear. Mathf.Clamp has both float and int overloads. hitPoints has time-scaled floats added to and subtracted from it with += and -=, which only compiles if it is a float. With a float first argument only the float overload applies, so the bare literal 0 widens to float and nothing changes. Random.Range has the same split: its arguments are a clip length times 2f and 3f, which are floats, so the float overload stays selected. If either call silently moved to the int overload, it would change timing or clamping, which is why I'm reasoning it through rather than assuming.

Other spots are simpler. The pain and gasp volume expression 1f / vol is already a float division, because vol is assigned from a float volume. underwaterTimer accumulates Time.deltaTime directly. In CopyTransformsRecurse the child and source transforms come straight from GetChild and Find, and the null check on source remains the guard against missing bones. In the show/hide routine, coms is fed directly by GetComponents<Behaviour>, and each child's gameObject is reached without going through Component. All the control flow stays the same, including the comparison directions and the 0.2 thresholds.

No other file needs to change, because field types, method signatures and public members stay as they are. Serialized inspector values are unaffected for the same reason. It's still worth a quick look at whatever calls SelectWeapon or reads hitPoints, to confirm nothing depended on any of these expressions' types. I expect nothing will.

For verification, the first bar is a clean compile with no new warnings. After that, behaviour should match before and after. Damage should reduce hitPoints and clamp them between 0 and maximumHitPoints. A hit that leaves health under 20% of maximum, or does more than that much damage, should play the big pain clip; smaller hits should play the little one. The next sound should then be delayed by two to three clip lengths. Underwater, health should regenerate until maxUnderwaterTime is reached and then drain, choosing the gasp clip by the same 20% rule. A test covering those clamp bounds and timer ranges would catch any overload slip.